When the room-details table comes back with no rows, this code path fails right away with an index error when it reads the first row for property, town and client. An empty result should leave those fields alone and let processing go on with empty assignment and reservation lists. Lookups with no matching rooms should not fail.

Right now the method reads propertyID, townID, propertyName and clientID from dtRoomDetails.Rows[0] without checking anything first. After that, it creates RoomsAssignmentList and reservDetails and only then checks whether Rows.Count >= 1. So the later row handling already allows for an empty table, but the header reads above it don't. With zero rows, the access to Rows[0] throws before the lists are ever created. Callers then get an exception and the list fields stay null, when they should get an empty result.

I'll put the four header assignments behind the same Rows.Count >= 1 condition the later block uses. That way the list setup still runs every time and the fields keep whatever values they had. I could fold them into the existing conditional block, but that would move the list setup around or require restructuring. Keeping the guard separate is the smaller edit. A test should pass an empty DataTable, expect no exception, and expect both lists to be non-null and empty. A second test should pass one row and check that the four fields are still filled in the same way as before.